The group-by selector on the currency exchange rate form (frmCER) is an UltraCombo, but its control name starts with "btn", as if it were a button. Its designer declaration, its event handlers and the UI test that looks it up by name all carry that misleading name. Please rename it so the name says it is a combo box, in line with the neighbouring cboFind. Users should see no difference: it still starts at "Default", and choosing "CURRENCY CODE" or "START DATE" still groups the grid.

Today the field btnGroup is built in the designer as an Infragistics UltraCombo bound to gInfo and placed in gbSearch next to cboFind and txtFind. In the form code, btnGroup_InitializeLayout sets the text to "Default" and copies in the shared combo layout from InfraCellValueUtil.GetUltraComboLayout. btnGroup_ValueChanged compares the combo text to "CURRENCY CODE" and "START DATE" and switches dbGrid to OutlookGroupBy with the matching sort. The only fault is the prefix: the control is a combo, and the "btn" name misleads anyone who reads it or finds it by name.

I'll rename it to cboGroup everywhere at once. The field, its creation, the BeginInit cast, the gbSearch.Controls.Add call, the designer comment block and every DisplayLayout setting all change in the designer file. In the form code, both handler names and every this.btnGroup reference change too. The event wiring in the designer probably refers to btnGroup_InitializeLayout and btnGroup_ValueChanged, so I need to check it and rename it with the handlers, or the build breaks. The control's Name string probably changes as well, which matters for anything that looks the control up at runtime.

The behaviour stays the same: the same match strings, the same "Default" fallback to a flat list, and the same sort calls. The UI test looks up the control by the string "btnGroup", which the compiler will not catch. It must use "cboGroup", and it should keep checking that choosing "CURRENCY CODE" makes the first row start with "Currency Code : EUR (1 item)", and that choosing "START DATE" still works. I should also search for any other string lookups of the old name.